When a client joins an online match, the host sends its saved match settings, but the client's Match Preset dropdown does not reliably show the host's choice. If the host picked the Long preset, the joining player should see "Long" in their settings menu before readying up. Both players need to see the rules they are actually about to play under, and a preset display that disagrees with the host is confusing.

In `Setting`, an unsynced setting returns early before the type switch, except for dropdowns. The comment says dropdowns "continue even when unsynced, in which case rawValue stays 0". That exception probably lets a dropdown be driven from a default `rawValue` of 0 instead of keeping what it shows. So the preset the host shared most likely gets overwritten with the first option, or is never displayed. The simplest consistent rule is that unsynced settings keep what they show, whatever their type. I'll drop the dropdown exception rather than add preset-specific handling. I still need to check whether anything relied on dropdowns running through the switch while unsynced, for example initial population of the dropdown's options, so that nothing else goes blank.

To pin this down, I'll extend the joining-client test in `TwoPlayerOnlineTests`. It already builds the host's settings from the menu's `Setting` data, sets points-to-win to 4 through `settings[2].value`, and sends them with `UpdateGameSettingsJoiningClientRpc`. I'll also set `settings[0].rawValue` to 2, which I expect to be the Long option of the preset dropdown; that index still needs confirming. After the settings and mutator RPCs, and before ready-up, I'll assert that the screen shows "[Match Preset] Long". The existing ready-up assertions stay as they are.